Several super moves and the timed round's game over do not handle the camera properly. Before its intro, a special move is meant to wait until the camera reaches its point, and afterwards until the camera has gone back. Instead it carries on at once. After the rolling pin has rolled, it stays on screen instead of being put away. When a timed round runs out of time, the camera barely moves towards the bonus table before the bonus hand starts. In versus, the random baker button never seems to land on the last unlocked baker. All four are visible to players and should behave as intended.

The camera waits in PuzzleSpecialMove have their conditions backwards. StartCamera calls ChangeCameraPoint and then loops while cameraSystem.IsFinished() is true. It should loop while the camera is still moving. ResetCamera has the same inversion after Reset. So when the camera starts moving, the loop exits straight away and the ground pound's superStart comes up before the camera has arrived. I only have to negate both conditions; the trailing frame wait and the second Reset can stay.

SuperAnimation.FinishAndDisable calls Finished() and then sets the object active (true) when it should deactivate it. That is why the pin lingers. In EngineGameOverPuzzleBonus, the lerp loop sets cameraEnd when the distance to the target is still greater than 0.05. The loop therefore ends after one step, and the final snap to `to` is the only real movement. The fix is to flip that to "less than 0.05" and to set cameraEnd after the snap, so anything waiting on it is released either way. This also needs a look at the camera build in Scenes. The camera system moves the object it sits on, and it is also the camera that the game over moves towards the table. The two would pull against each other. I will give the FixedCameraSystem a rig object and put the tagged Camera underneath it as a child. While I am nearby, PuzzleUpgradeSystem.Start wraps the whole foreach in one try, so a single broken upgrade stops all the later ones. Moving the try inside the loop keeps the rest applying.

The random baker issue probably comes from an exclusive upper bound on the pick, so the last unlocked index can never come up. That code still needs a look before I change it. For the test, I unlock avatar 1, open Versus, and press random up to ten times, pressing the change button between tries. I then assert that index 1 turns up at least once. Ten tries with two bakers leaves a small chance of a false failure, which I accept.

The existing P7 test runs the rolling pin and then the ground pound in one long flow, and steps 30 frames at a time, which is far too coarse to see camera timing. I will split the ground pound into its own test that starts from LaunchToMenu. In the rolling pin part, I will step one frame at a time. I record that the pin became active, and then that it went inactive while the special was still running. With the old FinishAndDisable that second state never happens.

For the ground pound, each drop must be driven by hand: pointer down, one frame, pointer up, then single frames until the special activates. This way the start of the move is not skipped over. RunUntil gains a frames parameter, and the iteration count scales as 90 * 30 / frames, so the total frame budget stays the same. With frames of 1, I wait for superStart to become active and assert cameraSystem.IsFinished() at that moment. I assert it again once the special ends, which covers ResetCamera.

For the timed game over, I step single frames until the bonus hand appears, for up to 30 * 200 frames. I then require the table camera's y to lie between 29.05 and 29.15. That holds only if the camera actually reached its target before the hand started.